The loop that pulls cached accessory groups into the report entry list uses the meaningless names entry2 and entry3, which makes a short, subtle piece of code hard to read. Rename them so the loop says what it does, with behaviour left unchanged.

The loop walks a copy of entries. For each report entry it finds the group in cacheEntries whose Key equals the entry's OrigID. It appends that group's items to entries and removes the group from the cache. The comment above it already explains the copy and the single level of lookup. The variable names do not. entry2 is really an entry already found. entry3 is not an entry at all but a keyed group of accessories, probably from a GroupBy or lookup. Calling it "entry3" invites someone to treat it as a single ReportEntryLight.

I'm going with foundEntry and accessories because they match the comment's wording about accessories. This is a pure rename inside the loop scope, with no other references to update. The null check, the AddRange, the Remove and the ToList copy stay exactly as they are. No new test is needed. Any existing coverage of the accessory-expansion path should still pass unchanged.